NPCs and AI-only objects never run their behavior trees once they are spawned. Their templates name a tree under AI.name, and the script layer announces when an NPC or an AI-only object is ready to start its AI. Nothing on the game-logic side answers that announcement, so those characters stand idle. When an NPC is about to be reclaimed, its tree is not stopped either, so it could keep ticking against a destroyed object. The AI logic should start the named tree when an NPC or AI-only object is ready. It should stop the tree and destroy the NPC when the NPC is going away.

Right now the AI logic class initializes BehaviacRuntime, touches DramaMgr, starts a Stopwatch and ticks the runtime in Activate with the elapsed milliseconds. Uninitialization stops the watch and uninitializes the runtime. It never subscribes to any script event, so ScriptEvent.NpcStartAiEvent, OnlyAIStartAiEvent and NpcDestroyEvent go unanswered. That is why no NPC tree ever gets started.

I'll subscribe all three handlers in initialization and unsubscribe them in uninitialization before the runtime goes down. The start handlers look up the object by the ID in StartAiArgs: the Npc through SceneMgr.GetNpc, the OnlyAI through NpcMgr.GetOnlyAI. They then call BehaviacRuntime.Instance.StartBehavior with the object and its AI name. The destroy handler reads the ID from NpcDestroyArgs, gets the Npc, calls KillBehavior, then SceneMgr.DestroyNpc. That is the same order SCENE.DestroyNpc uses, so script-driven and event-driven destruction behave alike. Unsubscribing with a freshly built delegate works because delegate removal compares the target and method, not the instance. Putting the handling in the AI logic keeps SceneMgr and NpcMgr free of behaviac dependencies; the scene side only raises events.

For edge cases: if the lookup returns null, these handlers throw, because nothing checks for it. I'm leaving that as it is, since the event should only fire for live IDs. StartBehavior on an NPC whose tree is already running presumably returns False instead of starting a second copy. That probably needs a check in the runtime. Tests through the host should pin down several things. A spawned NPC's tree responds to a hit event, and a tree it cannot find is reported with the "[behaviac] failed to load behavior tree" line. After NpcDestroyEvent, a later hit no longer reaches the tree, and the engine logs DestroyObject for that ID. Asking for an unknown tree name returns False and is logged.